When collecting Revit files to upgrade, the tool picks up more than it should. A folder scan for RVT, RFA, RTE or RFT files also returns files whose extension only starts with those letters, such as ".rfa1" or ".rvtx". These are not real Revit files and should not be sent for upgrade. Only files whose extension is exactly one of the four types should be listed, in any letter case.

Right now each checked type (chbRVT, chkRFA, chkRTE, chkRFT) calls dir.GetFiles with a pattern like "*.RVT". On Windows, a search pattern with a three-character extension behaves like "extension begins with", so "*.RFA" also matches files ending in ".rfa1" or ".rfab". Any such file is added to ret and would then be opened as a Revit document. Changing the pattern cannot fix this, because the matching rule belongs to the file system call itself.

I plan to list the folder with the plain dir.GetFiles() and keep only entries whose FileInfo.Extension, upper-cased, equals ".RVT", ".RFA", ".RTE" or ".RFT". Extension holds the final dot and everything after it, so the test is exact. Upper-casing keeps the old case-insensitive behaviour. None of these extensions contains an "i", so the culture rules in ToUpper do not cause trouble here. Files like "name.0001.rfa" still end in ".rfa" and are still included, as before. The folder is listed once for each checked type. I could list it once and reuse the result, but these are small local folders, so I am keeping the blocks separate and alike. A test should use a folder holding "a.rvt", "b.RFA", "c.rfa1" and "d.rvtx", and check that only the first two are returned when their boxes are checked.